In session mode the level that gets loaded always comes from episode "0"'s saved progress, no matter which episode is active. So a player in episode 1 is sent to the wrong level. That level also doesn't run on its own time limit. Moving to the next level then checks the wrong episode's progress. Sessions should load the active episode's current level, use that level's time, and advance within that episode.

In the session branch, activeLevel is read with PlayerPrefManager.GetCurrentLevel("0"), so the active episode is ignored. That branch also never sets LevelTime from Levels[activeLevel], so a time-based level in a session likely runs on whatever LevelTime held before. Later, in the next-level path, the check GetCurrentLevel(CurrentEpForNextlevel.ToString()) < Levels.Length relies on CurrentEpForNextlevel. The old comment says nothing assigns it there, so it stays at its default and the check looks at episode "0". I'll fix both at the source: in the session branch, read the episode with PlayerPrefManager.GetEpisod() into CurrentEpForNextlevel and use it to look up the current level. The later check then works without patching it separately. I'll also copy LevelTime from the chosen level.

A test should set SessionStatus to 1, save a different current level for episode "0", and make episode 1 active. It should check that level 0 of episode 1 is shown, with its timer counting down from its own LevelTime. After the objectives are cleared, NextLevelNew should save 1 as the current level for episode "1" and open the loading screen.